The code that registers the three pelvitix file types with Windows keeps each class key in a local variable named Key, Key2 or Key3. Nothing in those names says which key belongs to which extension, so anyone editing the icon or open-command setup has to trace back to the CreateSubKey call to see whether they are touching the .pelvitix-flk, .pelvitix-fc or .pelvitix-vin class. I want each variable named after the file type it represents, so the registration block can be read and changed without mistakes. Behaviour and registry contents must stay exactly the same.

Right now the method writes an extension key under HKEY_CLASSES_ROOT for .pelvitix-flk, .pelvitix-fc and .pelvitix-vin. It sets each one's default value to a class name and then creates that class key, holding the result in Key, Key2 and Key3. The flk class gets a DefaultIcon built from Environment.CurrentDirectory plus an ExpandString value, and a shell\open\command that quotes the path to "OBVADEX LPG Indicator Data Form.exe" and quotes %1. The fc and vin classes get only a DefaultIcon. The numbered names are the only problem. With a fourth type, or with the blocks reordered, Key2 could easily be edited when the VIN class was meant.

I'll rename them to Flk_Key, Fc_Key and Vin_Key to match the extension suffixes. The suffix is what appears in the file name, and it is what a maintainer will be looking for. I thought about naming them after the class strings instead, such as "pelvitix cilent file", but those contain spaces and a misspelling. I'm not going to touch the class strings either. The comment in the code says each extension's default value must match its class key name, and existing registrations also depend on those strings, so changing them is a separate decision. Pulling the three blocks into a helper would be tidier, but the flk block is different because it has an open command, and I want this to be only a rename.

Every use has to move with its declaration: the flk key is used for DefaultIcon and for shell\open\command, and the fc and vin keys each for DefaultIcon. The VIN line uses System.Environment.CurrentDirectory while the others use Environment.CurrentDirectory. They resolve the same way, so I'll leave that alone. These are locals, so nothing outside the method should break. I'll still search the project for other Key2 or Key3 references in case this code was copied somewhere. The keys are never closed or disposed. That is not part of this rename, so I'll leave it.

No behaviour changes, so no new test is needed beyond a successful build. If there is a check of the registry after registration, it should still find the same three extension keys, the same class names, the same icon paths under the working directory, and the flk open command quoted exactly as before.